When the map follows the GPS position, a new fix pans the map, but only the navigation layer gets redrawn. Other layers such as GPX waypoints stay where they were and are misplaced. After such a pan, every layer should sit where it would after a manual move.

In DrawLayers, each layer is re-rendered only when its flag is set. The others keep their earlier bitmaps. A fix arrives through RefreshNavigationData, which probably sets only lFlagDrawLayersNav. With "centre map on navigation" checked, the view moves to the new position, but the grid, vector, topo, photo, GPX and other layers are not redrawn for the new extent. So they end up offset or missing. The fix is to centre first, before any layer is rendered. I will call CenterMap(gNavigation.coordinate, False) before the flagged draws, then set every layer flag so that all of them redraw at the new place. That is what a manual pan does.

The centring runs only when the nav flag is set, CenterMapOnNavChecked is true, navigation is active and the coordinate is not Nothing. This keeps it from firing when no fix exists. A test should pan a small window to a waypoint. It then asks GetAnnotationsCurrent at the position's pixel and expects the waypoint annotation to be there.